Turning on "receipts on sales orders" does not actually switch the feature on. Today it rewrites the document type of customers' open order transactions. What is wanted is for it to set the company-wide option that allows receipts against sales orders. This matters because the rest of the program reads that setting, so the feature should behave as a setting and leave existing transactions alone.

Right now UpdateReceiptOnSalesOrder runs an UPDATE on tblCustTrans. It sets intDocType = 1 on every row that has an order document (strOrdDocID), no invoice document (strInvDocID) and no doc type yet, then returns Success. That touches transaction data instead of configuration. It only catches rows that exist at that moment, so orders created later are never covered, and the rows it changes cannot easily be told apart from ones that were typed on purpose. The need is a company option, so the natural home is tblCoOpts.bitARReceiptsOnSalesOrder, set to 1. I'll make the summary say that.

tblCoOpts is probably one row, so the update needs no WHERE clause. I still need to check how that table holds its rows. I also need to check whether anything else relies on intDocType being stamped this way, since existing rows that were already changed stay as they are. A test should call the method and then confirm two things: bitARReceiptsOnSalesOrder is 1, and tblCustTrans rows are unchanged.